The geometry intersection checks, both the tolerance overload and the plain one, give the answer of a "crosses" test. Geometries that only touch, contain one another or overlap are reported as not intersecting. Both overloads should return true whenever the geometries share any point.

Today both methods get the native base with Module1.gm_GetGeomBase. They then call Module1._IsCrosses2 (with tolerance) or Module1._IsCrosses, and return true only when the result equals TrueCode. "Crosses" is a much narrower predicate than intersection. It is typically false for containment, for boundaries that only touch, and for polygons that overlap. So callers get false negatives.

Intersection is simply the negation of disjointness. I'll call _IsDisjoint2 and _IsDisjoint instead and map a result of 0 to TrueCode, so the existing comparison and return paths stay untouched. I'm assuming the disjoint calls return 0 for "not disjoint" and TrueCode for "disjoint". If they can return some other nonzero error code, that case falls to false, which is the cautious choice, but I should confirm their return contract. Tests should cover two lines touching at an endpoint, a point inside a polygon, a polygon containing another, overlapping polygons, truly disjoint shapes, and a near-miss that falls within the tolerance for the tolerance overload.